The GPS test's reach error only shows the horizontal size of the whole position error. It never says whether the computed tip sits farther from the swing centre than the reference point or closer to it. Reach error should be the signed difference of the two horizontal radii from the swing centre. Then it separates cleanly from the sideways error and can be read correctly.

Right now dReachError[i] subtracts (reference minus swing centre) from dVectorsToSwingCentreExcavator[i] and takes LengthXY of the result. Algebraically the swing centre cancels, so the value is just the XY length of the position error. It is always non-negative and it mixes in the sideways part that dSideError already reports. The existing comment even admits it is not the difference of the radii. The intent is radial error, so I replace it with dVectorsToSwingCentreExcavator[i].LengthXY() minus dVectorsToSwingCentreReference[i].LengthXY(). That reuses the reference vector already computed two lines above. The result is positive when the tip reaches too far and negative when it falls short. I rewrite the comment to match.

The sibling form in the GNSS compare-coordinates code has the same formula, so it gets the same change to keep the two in step. Anything that shows or thresholds reach error probably needs a look, since it can now be negative. A test should pin down two cases. A purely tangential offset at an equal radius should give a reach error near zero. A purely radial offset should give its signed length.